The thirteen sub-menu buttons under the main toolbar do not follow the current scene or the chosen menu entry. They keep stale captions and stay visible when they have nothing to do. Each should show its label for the current scene and menu, and hide when that label is empty.

The form already has a routine that fills ToolButton captions from button_label using a row chosen by scene. The sub-menu buttons have no matching routine. Their labels live in sub_button_label, indexed by row, menu number n and position, but nothing applies them. I'll add a parallel routine that takes n, works out the scene's row, and walks the thirteen buttons in a fixed array. The array is needed because their names are irregular (CoverageButton, TrendButton, NavButton3, _subSceneButton12 and so on), so a name pattern won't work. Each button gets its text, and it is visible only when that text is non-empty, which mirrors how the main buttons behave.

The row must match the main buttons'. I'll look the scene up in an ordered list. "watch" maps onto row 6, the astronomy row. An unknown scene, where IndexOf returns -1, clamps to row 0, and an empty scene matches the "" entry at row 0; neither throws. sub_button_label has to supply thirteen positions for every row and n it is called with. The menu handlers also still need to call this routine. A test should check that an empty label hides its button, that "watch" shows the same buttons as "astronomy", and that an unknown scene falls back to row 0.